The automated tests for the child (児童) master screen leave several behaviours unchecked. Nothing covers importing children from the Excel sheet. Nothing checks that the certificate number (認定証番号) field accepts only digits and pads to 13 digits. Nothing checks that an edit is refused when it would reuse another child's certificate number in the same facility. Nothing checks that the burden category list follows the selected care-need amount, or that splitting a history at its own start month is rejected. Each of these needs a test so regressions are caught.

The test class drives modal screens through a timer. On each tick it looks at open forms. Message boxes get answered with `strAnswer`. Any other visible form whose type is a key in `dicDialog`, a `Dictionary(Of Type, Action(Of Form))`, has its action taken out of the dictionary and run via `BeginInvoke`. Running it outside the timer callback lets message boxes raised by the action still be answered. This works for the project's own dialogs, such as `Frm_Jidou_Master_Main`, `Frm_Dialog_Taisho` and `Frm_Dialog_Progress`, because the test can write `GetType(...)` for them.

The Excel import is different. Pressing `btnExcel` opens a file-selection window that is probably not one of the project's form classes, so the test has no type to register it under. What the test can rely on is its caption, "児童情報Excel取り込み". So I want to change the key to a string. The timer will check `frm.GetType.Name` first and then `frm.Text`, and remove whichever key matched. The existing registrations switch from `GetType(X)` to `NameOf(X)`, which keeps them compile-checked. I prefer this to keeping a second, title-keyed dictionary: there is one lookup path and one place that removes handled entries. The remaining ambiguity is a title that happens to equal a type name. Checking the type name first settles that in a fixed order.

Inside the import window I don't know the control layout, so the action walks the whole control tree with a stack. It puts the temp file path into the editable `ComboBox` (the one with `DropDownStyle` of `DropDown`). Then it presses the button whose text is "Open" or contains "開く", which covers both English and Japanese system dialogs. The workbook itself is built with ClosedXML. It has a sheet "計算ワークシート", a marker in A1, and per column the digit count on row 5, the code kind on row 7 and the value on row 12, with values forced to text. I should check that the test project references ClosedXML. The file is deleted in a `Finally`. The test should pin the completion message, a single 202404 history row, and the stored fields. The half-width space in the name should come out full-width.

The duplicate-number test needs a change in `ExecMain`. When registration is refused, `Frm_Jidou_Master_Main` stays open after `btnExec`, and the test would hang waiting for a modal that never closes. So the action checks afterwards: if the form is not disposed and still visible, it presses `btnBackSansho`. Successful paths are unaffected. The test then asserts the "すでに同じ認定証番号のレコードが存在します。…" message and that JIDOU's history is unchanged. This needs a second code `JIDOU2`, which I still have to define and seed alongside `JIDOU`.

For the certificate number field I invoke the protected `OnKeyPress` and `OnValidated` through reflection on `Control`, so `System.Reflection` must be imported for `BindingFlags`. Typing "a" must be marked handled, and "66001" must be padded with zeros to equal `JIDOU` after validation. This assumes `JIDOU` is that padded value, which I should confirm.

The burden-category test opens a new registration and picks the second certification kind. For each of "保育標準時間" and "保育短時間" it collects the trailing code of each `cmbHutanKb` item, then backs out. The expected codes are 21 and 22 for 標準時間 and 48 and 49 for 短時間. The last test asks the split dialog to split at 2024-04-01, the existing start month. It expects exactly the "指定した年月と同一の適用期間（開始）の履歴が既に存在します。" message and an untouched history.